Spiders and rats spawn with the wrong type roll. The spider spawn writes its roll to a field the spawned spider apparently does not use, and the rat and big rat spawns write to each other's type. Each spawned enemy should carry the type rolled by its own spawn, so that the intended type odds apply.

The spider spawn, probably spawnSpider, rolls chanes[1] with Random.Range(1, 100) and maps below 50, 70 and 90 to types 1, 2 and 3, with anything else giving 4. It stores the result in spiderAtack.SpiderTypes. The spawned spider seems to read BigSpiderTypes through BigspiderAtack instead, so the roll probably never reaches it. The rat pair is swapped: spawnRat sets bigRatAtack.BigRatTypes and spawnBigRat sets ratAtack.RatTypes. A comment even records that this is the reverse of what the names suggest. The fix is to point each spawn at its own field and delete that comment, rather than swap the prefabs, because the method names and the Enemys indices already match.

The test should zero all three type fields on EnemySpawn, call spawnSpider, spawnRat and spawnBigRat, and then check that the SpiderAtack, ratAtack and BigRatAtack on each clone hold a type from 1 to 4. A type still at 0 shows that the roll went to the wrong place. I still need to check how the clones pick these fields up.